Saving a media library's media list reports success even when that library has already been deleted by another client. The save should report failure honestly in that case, so users are not told a change was stored when nothing actually happened.

In the media service implementation, the save path wraps its work in a try block whose catch over Exception has an empty body. Any failure inside, such as the library having been deleted meanwhile, is swallowed, and the method returns normally. The RPC layer above probably treats a normal return as success, so SaveMediaListAsync answers with IsSuccess true. The smallest honest fix is to rethrow from that catch so the error reaches the caller. I prefer that to inventing a return code here. I still need to confirm that the RPC handler turns the exception into IsSuccess false rather than letting it escape as a gRPC fault.

To pin this down I add a test to MediaRingConfRpcTests. It logs in and sends a MediaLibInfo whose library id and media ids are all int.MaxValue, standing in for a library that no longer exists. It then asserts that IsSuccess comes back false.